The retry loop that waits for the service module to connect sits inside a try block, but its body is indented at the same level as the try itself. It reads as if it were outside the error handling, which makes the method harder to scan and review. It should be formatted to match the nesting it actually has, with no change in behaviour.

The method opens a try, and inside it a while (true) loop. The loop gets the SERVICEBOX_HANDLER instance from AppFactory. If IsConnected() is true, it calls SendCommandDisableLowPowerMode, shows DiagPage and returns. Otherwise it decrements _connectTimeout. When that reaches zero, it shows DeviceConnectionErrorPage and returns. If not, it waits one second and tries again. All of this is correct, but the whole loop is indented one level too shallow, flush with the try keyword. That is misleading, because a reader could think the exception handler does not cover the connection polling. The closing braces also end up as two braces at the same column, which looks like a mismatch.

The fix is to shift the entire loop body in by one level so it nests visibly under try. I keep the statements, their order, the comments about low power mode and the countdown, and the catch block exactly as they are. The goal is a pure whitespace change, so anyone reviewing it can confirm that nothing semantic moved. I don't want to rework the loop or the timeout logic here, because mixing that into a formatting fix would hide real changes. No other file needs to change, and no new test is needed. Existing tests for the connect-and-navigate and timeout-to-error-page paths should pass unchanged, which is the useful check that behaviour is the same.